The cool-down behaviour, where an animal stands still after an attack and faces the player, has its own copy of the turning code. The same turning is repeated across the attack behaviours. Several copies can drift apart. Every behaviour should turn towards the player the same way.

Right now AnimalBehavior_CoolDown zeroes the entity's horizontal velocity. It then builds a direction from thisEntity.pos to agent.entityPlayer.pos, flattens y, and lerps transform.rotation towards Quaternion.LookRotation(direction) by deltaTime times rotateSpeed. The magic and dragon attacks carry the same few lines. Since I'm folding those attacks into AnimalBehavior_AttackTarget, which gains a public static TurnTo(EntityLiving, Vector3, float), the cool-down should call that helper as well. Another option is a small helper just for this class, but that would bring back the duplication I'm trying to remove.

After the call, this file no longer needs UnityEngine, so the using goes. The behaviour has to stay the same: the turn stays upright, and it runs at the same rate. One case needs care. When the player is directly above the entity, the flattened direction is zero, so whatever TurnTo does there should match the old behaviour. A test should check that the rotation after one tick matches the old lerp result, and that velocity x and z are still zero.